Our namespaces still use the old casing, `Zenvalix`, but the product name is now written `ZenvaLix`. Every namespace and `using` directive should match the new casing, including the search/Lucene reader. That keeps the codebase consistent and lets consumers reference types by the correct root name.

LuceneIndexReader<T> sits in `Zenvalix.Search.Lucene.Indexes`. It imports `Zenvalix.Search.Extensions`, `Zenvalix.Search.Facets`, `Zenvalix.Search.Lucene.Extensions` and `Zenvalix.Search.Models`. C# namespaces are case-sensitive, so `Zenvalix` and `ZenvaLix` are entirely different roots. If the files this reader depends on move to `ZenvaLix` and this file does not, its usings resolve to nothing and the build breaks. The reverse also holds: anything importing `ZenvaLix.Search.Lucene.Indexes` would lose sight of this class.

A namespace alias or a shim namespace would only stretch out the mixed state. A plain, mechanical rename across every file at once is cleaner. The writer, the other indexes, the serializers and the API layer have to move together, and that includes fully qualified names and alias targets such as `Range = ...`, not just usings. Afterwards I still need to check the string-based places, such as reflection, Windsor registrations or config, for the old root name. A test only needs to confirm that the solution builds and that the types resolve under `ZenvaLix`.